The local push notifications in WorkingView (work finished, five "haven't played" reminders, twelve weekly reminders) have their message text and identifying labels typed inline. Each label is written twice, once where the notification is scheduled and again where it is cancelled, so a typo in either place leaves a notification that can never be cancelled. The text can't be reviewed or translated without digging through view code. I'd like the labels, and the work-end and reminder texts, kept in one shared place, with scheduling and cancelling guaranteed to use the same identifiers.

Right now the scheduling method in WorkingView builds a chain of DateTimes. The work-end time comes from adding _workTimeOneTime seconds. Reminders follow at 1, 2, 3, 5 and 10 days after that, then twelve more at seven-day steps after day 10. Each one calls FP.ScheduleLocalNotification with a literal Chinese message and a literal label such as "WorkingEnd", "NoPlay3" or "NoPlayWeek7". The cancel method then calls FP.CancelLocalNotification with the same labels typed out again. The pairing only holds because the two sets of strings happen to be spelled the same, and nothing enforces that.

The fix is to reference a single constant for each label from both places. The project's shared constants class, LabelConst, is the natural home. It needs a look to confirm it defines WorkingEndPushLabel, NoPlayPushLabel_1 to _5 and NoPlayPushLabel_Week_1 to _12. It should also hold the message strings WorkingEndPushString and NoPlayPushString_1 to _4 and _5. I'm not adding a helper that loops over a list of offsets. That would be tidier, but the irregular day offsets and the separate message per early reminder make an explicit table more churn than this change warrants. Swapping literals for constants keeps the behaviour easy to check line by line.

The important edge case is compatibility with notifications already scheduled on users' devices by the current build. The label constants must keep exactly the existing values: "WorkingEnd", "NoPlay1" through "NoPlay5", and "NoPlayWeek1" through "NoPlayWeek12". Otherwise the new cancel calls would miss pending notifications registered under the old names, and users would get stale reminders. If LabelConst holds different values, they need correcting before this goes in. The message constants should likewise carry the current texts unchanged, so nothing users see shifts in this step.

The twelve weekly reminders all share one sentence. For now I keep that body text inline and move only their labels to constants. Cancellation depends only on the labels, so that is the part that has to be shared. The body text can be pulled out later without affecting cancellation. While I'm in here, I'm renaming the local wtimeNoPlayAddDay_3 to wTimeNoPlayAddDay_3 to match its neighbours. It is used only in its own block and when computing wTimeNoPlayAddDay_4, so both references change together. Dates, the FP null checks and the order of calls stay as they are.

Nothing else in WorkingView should need to change. It would be worth searching the project for other places that schedule or cancel these same labels as literals, for example an app-pause or resume handler. If any exist, they should move to the same constants, or the drift problem just moves elsewhere.

A test should pin down three things. First, every label scheduled has a matching cancel call, seventeen in total besides the work-end one. Second, all label values are distinct, because a duplicate would make one schedule overwrite another. Third, the label values equal the old literal strings. With a fake FP that records calls, one test can schedule and then cancel, and assert that nothing is left pending and that the recorded dates keep their current spacing.